The one-slope, one-bent pier cannot be loaded in Imperial units. Its Imperial default family path misses the Imperial subfolder that every other pier path includes, so the family is looked for in the wrong place. Imperial users should get this pier just as Metric users do.

In the Pier class, OneSlopeOneBent builds its BDefaultPathRevit with a Metric path of "Pier\\OneSlope1Bent\\Metric\\M_Bent_slope_modified" and an Imperial path of "Pier\\OneSlope1Bent\\I_Bent_slope_modified". The Imperial path has no Imperial folder segment. TwoSlopesOneBent and NoSlopeOneBent both follow the pattern Pier\<Type>\Imperial\I_<name>, so this entry is probably a typo. It most likely fails whenever the Imperial family is resolved. The fix is to insert "\\Imperial" so the path matches its siblings. I'm not changing any lookup logic, because the other entries show the convention is sound.

I still need to check that the Imperial family file really sits in an Imperial subfolder in the deployed content. It is also worth searching for other default paths with the same omission. A test should walk every BDefaultPathRevit entry and check that its Imperial path contains the Imperial segment and its Metric path contains the Metric segment. Ideally it also checks that each resolved file exists.